Players can be thrown out of a match by any other player in the room. Today every client obeys a request to report its player data and a request to quit, no matter who sends it. The room also accepts a data report about one player that was sent by a different player. Only the master client should be able to run these checks and remove players, and each report should count only for the player who sent it.

Right now the RPC handlers in New_Hack_Search never look at who called them. Net_Rcv_And_Send_Player_Data answers any caller with the local character's stats. Net_Player_Quit sets the "PASS" pref and calls Application.Quit for any caller. Net_Rcv_Player_Data takes its PhotonPlayer argument as given, so a reply can name any player, and that player then gets judged on numbers someone else sent. The audit is meant to be run by the master client alone, but nothing in these handlers enforces that. I will add PhotonMessageInfo as the last parameter of each handler; PUN fills that in by itself. Each handler then returns early: the request and quit handlers unless info.sender is PhotonNetwork.masterClient, and the reply handler unless info.sender equals the player the reply names. I check the sender on the receiving side because a check only at the call site does nothing against another peer's calls.

The callers should keep passing the same arguments, since PUN adds the info parameter itself. I still need to confirm that no caller passes an extra argument. If the master client changes partway through an audit, requests from the old master will now be ignored, and that looks acceptable. Tests should check three things: a quit or data request from a non-master client is ignored, a reply whose player differs from its sender is dropped, and the normal master-driven flow still works as before.